Projects built on the all-on field visibility lose settings. The button panel never shows or exports the group value, the secondary set or the one-touch calls. The scan settings never show whether scanning is on or the timeout. The button and scan checks get feature sets that answer "no" to everything. Meanwhile jump mode is reported as shown even though the settings panel has no jump-mode field. These settings should appear and round-trip through the XML, and jump mode should be left alone.

FieldVisibility2 is meant to switch every section and field on. But its implicit conversions to FeatureSupport and OptionalFeatures return fresh base instances. Going by the current summary, those are all-false feature sets. So wherever the button or scan pages and the XML ask whether a feature is supported, the answer is false and the field is dropped. The conversion to FeatureSupport probably feeds the button settings: feature two is the group value, three the secondary set, and four the one-touch calls. The conversion to OptionalFeatures probably feeds the scan settings: extra feature one is whether scanning is on, and extra feature two is the timeout.

I could flip the defaults on FeatureSupport and OptionalFeatures themselves. But other callers may still expect the all-false base. Instead I'll add two small sealed subclasses in this file, one for buttons and one for scan. Each overrides only the features those pages ask about, and the conversions return them. Anything I don't override keeps the base answer. The objects hold no state, so building a new one on each conversion is fine. Other feature-set types in the project are being reworked along similar lines. How those are consumed still needs a look, because that rework touches more than this class.

DisplayJumpMode returning true looks wrong for the same reason the features were wrong, only in reverse. The settings panel never shows jump mode. Saying yes probably makes it try to fill or write a value it has no control for. It should return false, and the class summary should say every field is on except jump mode. A test should convert a FieldVisibility2 and check that button features two, three and four and scan extra features one and two report true. It should also check that DisplayJumpMode is false. An export and import of button and scan settings should keep those values and write no jump-mode element.